Editing a byte in the file data grid misbehaves under Mono. After the edit the handler rewrites the cell as uppercase hex, and Mono raises the cell-changed event again for every write, even when the text is the same. The handler keeps re-entering instead of settling. Typing "5a" into a byte cell should leave "5A" in that cell, leave the neighbouring bytes alone, and update the row's text column to match. Half-word mode and word mode need the same behaviour, shown as four and eight hex digits.

The cell-value-changed handler has three branches, one each for byte, half-word and word layout. Each branch first returns if the changed column is the text column: 17, 9 or 5. It then parses the edited text with ShareParameter.StringToUInt32 in base 16 and writes it back formatted as X2, X4 or X8. After that it loops over the hex columns, probably to rebuild the text column. The write-back happens unconditionally. On Windows, assigning a value equal to the current one apparently does not fire the event again. Mono fires it on every assignment. So the handler's own write re-enters it for the same cell. That pass parses "5A", writes "5A" again, and re-enters again without end.

The simplest fix is to compute the formatted text first and assign it only when it differs from what the cell already holds. The second pass then finds "5A" equal to "5A" and skips the write, so the recursion stops after one round. I considered a boolean re-entrancy flag around the handler. But the text-column write later in the handler relies on the column return to avoid looping. A flag would change which nested events still run, while a compare-before-write changes nothing on platforms where the recursion never happened. I apply the same change in all three branches, with cellText as a local in each.

A test should load a small hex file and edit byte cell 2 of row 0 to "5a" through the editing control. It should then assert that the row reads "0x08001000", "40", "5A", "42" and that column 17 shows the updated ASCII, "@ZBCDEFGHIJKLMNO". That checks the formatting, that neighbouring bytes are untouched, and that the text column is refreshed once the handler settles.